When the splash ad's load call throws on the UI thread, the error is only logged and the game never hears about it, so it can wait forever for a splash that never comes. A load queued just before the ad is disposed can also still start after teardown. Failed loads should reach the game as a load error, and nothing should run once the ad is disposed.

Today LoadSplashAd posts a runnable to the activity's UI thread. It creates a new load listener without disposing the previous one, then calls into Java. If that throws, the catch block logs the exception with TAG_BANNER and stops, so OnLoadError never fires. Dispose tears down the listeners and then destroys the Java ad. A runnable that is still queued when Dispose runs will start a fresh load on a disposed object. I'll keep a disposed flag that Dispose sets first. The runnable returns early when the flag is set. The catch posts OnLoadError(-1, e.Message) through UnityDispatcher and checks the flag again there, because disposal can happen between the failure and the dispatch.

Banner, full-screen and reward get this same pattern, so all the ad types behave alike. I'm leaving the listener replacement alone. A test should check three things: a throwing load raises OnLoadError exactly once on the Unity side, a load queued before Dispose does nothing, and an error arriving after disposal is dropped.